On the printed graph, temperature and dew point share one horizontal scale. When only one of them is flat while the other moves, the flat one is not drawn at its real value: a flat temperature sits at the three-quarter mark and a flat dew point at the one-quarter mark. A reader takes this as a real reading, so the position is misleading. A flat series should be drawn at its true value on the shared scale whenever the other series gives that scale a span.

In the loop that builds dataTempGraph and dataDewGraph, fMaxTemperature looks like the width of the shared temperature/dew-point span. fTemperatureRange and fMaxDewPoint are probably each series' own range. Temperature goes on the scale only when both fMaxTemperature and fTemperatureRange are nonzero. Otherwise it falls to 5x/8 when the shared span is zero, and to the fMax mark at 3x/4 when only its own range is zero. The dew point uses its own test on fMaxDewPoint and falls back to the fMin mark at x/4. So one flat series next to a moving one gets a fixed column. That is wrong, because the shared span is nonzero and xTempValue already maps its value correctly. A flat temperature equal to the top of the span should land at the top of the scale, not at 3x/4.

I give both series one condition: plot on the scale when the shared span is nonzero and at least one series moves. The fixed-mark fallbacks then apply only when both are flat but differ (3x/4 and x/4), or when the shared span is zero (5x/8 for both). Humidity is unaffected. The tests record each flat series' column in eighths. A flat temperature at the top of the span with a moving dew point moves from 6 to 7. A new case covers a flat dew point at the bottom with a moving temperature, expecting column 1. The cases for both flat, zero span and flat humidity keep their columns.